A Computed instrument created without a function ignores the value set on it. After SetResult stores a value, every GetResult read returns 0.0, and a "set" call followed by a "result" callback also reads 0. Without a function, the instrument should report the last value that was set.

At present, GetResult recomputes Result on every read. When M_function is present it calls ComputeValue. When it is null, it writes 0.0 into Result, which overwrites whatever SetResult stored just before. The constructor taking (name, description, state) builds its ComputedValues with a null function, and its comment even documents that reads always yield 0.0. That makes SetResult pointless for function-less instruments. The fix is to drop the else branch so Result is left alone when there is no function. I don't want to add a flag or a separate stored field, because Result already holds the set value. Reads with a function keep recomputing as before.

The comments in the constructor, SetResult and GetResult need to describe the new behaviour. A test should build a Computed without a function, call SetResult(3.5) and expect 3.5 back. It should also go through the "set" call with 5.0 and check that the "result" callback returns "5". An instrument that has never been set probably still reads whatever Result starts with.